The vertical-extent property on formatted content blocks is named `HideSymbol`. The name says nothing about what the value means, and it is used in superscript/subscript baseline math, background fills, link rectangles and PCL line sizing. Maintainers want it renamed so its purpose as the block's height above the baseline is obvious, with no change in behavior.

The base content block defines `HideSymbol` as a virtual property that defaults to `LineHeight`, and subclasses override it. In this file the override feeds the superscript and subscript offsets. For superscripts, the code takes the tallest superscript's `HideSymbol` and returns this block's own value minus 0.65 of that maximum. For subscripts, it takes the maximum over the subscript list the same way. Elsewhere, the graphics writer uses it as the height of the background rectangle and of the link annotation rectangle, and the PCL code takes a maximum over its blocks. In every one of these places the value is the block's height above its baseline, and the name hides that.

I'll rename it to `Ascent` in one pass across the virtual declaration, the override here and every caller, so that nothing still binds to the old name. Keeping an alias would only carry the confusing name forward. The rename must not touch any arithmetic, including the 0.65 factor. A layout test on super- and subscript offsets and on link rectangle positions should give the same numbers as before.